In the format grid, the handler that reacts to cell edits fires while the user is still typing or toggling a value, before the value is committed. Edits should be processed only after the new value is accepted in the cell. Otherwise the follow-up logic may act on values that are not yet final.

Right now the designer setup in the form's initialization code attaches FormatGridView_CellValueChanged to the CellValueChanging event of FormatGridView. In DevExpress grids, CellValueChanging fires while an editor is still active, on each intermediate edit, before the value is posted to the underlying data. The handler's name says it expects the committed value, so whatever it reads back from the row is probably stale or only half-entered. The delegate type is CellValueChangedEventHandler in both cases, which is why the mismatch compiles without complaint.

I will subscribe the same handler to CellValueChanged instead. I prefer that over renaming or rewriting the handler, because its logic is already written for committed values. One edge case is the repositoryItemCheckEdit1 column. A check editor may only commit when focus leaves the cell, so toggles might not reach the handler right away. That still needs a look and might require posting the editor value. A test should check that the handler sees the new value once, after the edit is committed.